The gameplay scripts are full of redundant Unity accessor chains, such as taking `.transform` off a Transform or `.gameObject` off a GameObject. They read badly and hide what is actually being looked up. Tidy these across the scripts, starting with the Pistol firing code, without changing behaviour.

In `FireBullet`, `FindChild("1smoke")` already returns a Transform, so the `.transform` after it is a pointless detour back to the same object before `.position` is read. The debug line does something similar: `gameObject.transform.gameObject.name` goes from the GameObject to its Transform and back again before reading the name. Neither hop changes the result. They only add noise and an extra property access on every shot. I'll read `.position` straight off the found child and use `gameObject.name`. The same pattern shows up in the airstrike, animation, mirror, bullet, HUD and gun-purchase scripts, so I'll clean those up in the same pass, along with a couple of unused locals in the HUD.

Null behaviour stays the same. If "1smoke" is missing, the `.position` read now throws, just as the `.transform` read did before. The aim direction, the muzzle position and the log text should all be identical. A quick play test should confirm that pistol bullets still spawn at FirePosition and travel along the 1smoke direction.